Unity configuration-section loading swallows every exception in two places. A malformed or unreadable Unity config section therefore fails silently and the container is left unconfigured. Such failures should be logged through each path's existing error facility and should stop startup loudly.

Right now both places that read the Unity section through ConfigurationManager.GetSection(UnityConfigurationSection.SectionName) wrap the call in a catch that does nothing. If the section is malformed or the cast fails, unitySection stays null and the `unitySection != null && unitySection.Containers.Count > 0` check quietly skips LoadConfiguration. The service then runs with missing registrations and breaks later, far from the cause. Note that a section that is simply absent probably returns null without throwing, so that case keeps skipping the load and does not throw.

I'll log and rethrow in both places instead of only logging. Continuing with an unconfigured container is exactly the hidden failure I want to remove. I'll use `throw;` so the original stack trace is kept. The first path already uses Logger.Instance.Error. The second runs in the worker-role context, so it should use traceManager.WorkerRoleComponent.TraceError(ex, true) to stay consistent there. Callers of these initialisers now see exceptions, which needs a look. A test should feed in a broken Unity section and assert that the exception propagates and is logged. A config without a Unity section should still start.